Several tests set up the scene's InputManager by hand, each repeating the same block that adds a PlayerInput wired to the game's input actions. The tests should get this from the shared support helpers instead, so the setup lives in one place and cannot drift between tests.

Right now at least three tests build their InputManager by calling Build("InputManager", ...) themselves. Each one adds a PlayerInput, sets its "m_Actions" field to the InputActionAsset loaded from "Input/InputSystem_Actions", and then adds the InputManager component. One test wraps this in a local Input() function so it can build two managers. If the asset path or the component order ever changes, every copy has to be updated.

I'll put a static BuildInputManager on the Actors support class, next to SpawnZombie and the loader helper. It will return the GameObject from Build, which the duplicate-instance test needs: it checks that the second object is destroyed and that only the first one's PlayerInput is left. That file needs using directives for Obriren (for InputManager) and UnityEngine.InputSystem. The callers then just call Actors.BuildInputManager(). Their own input-system usings may no longer be needed, but that still needs a look in each file. The existing tests cover the helper well enough, since it keeps the same add order as before: PlayerInput first, then InputManager.